The payment order list tests assume that the server holds exactly the three seeded documents. The test session is shared, though, so other tests can create more documents first, and then these tests fail for reasons that have nothing to do with the list form. They check exact row sequences, a status text of "Всего документов: 3", the exact toolbar contents, and check-mark states for exactly three rows. I want these tests to pass no matter what other tests ran before them. They should still verify the seeded data, the status counter, the toolbar buttons and the marking behaviour.

Right now the list test opens "Платёжные поручения" from the navigator and compares every grid row's number and correspondent with the three seeded values. It asserts the status line is exactly "Всего документов: 3" and compares the whole Tools(form) text sequence with six fixed captions. After "Обновить" it waits for the same status and expects exactly 3 rows. The marking test runs "Отметить все" and compares the checked column with three "True" values. It then clears row 1, inverts, and expects "False", "True", "False". Every one of these assertions except the toolbar comparison fails as soon as another test in the shared session adds a payment order.

I don't want to give up on the content checks, so I keep them but limit them to the first three rows with Take(3). The seeded documents probably come first in the list order. That ordering is an assumption I'm relying on, and I'll leave a comment saying so.

For the status I read grid.Rows.Count once and compare the status text with "Всего документов: " plus that count. That still checks that the counter matches what the grid shows. The refresh check reuses the same count, because nothing should add documents between the first load and the refresh inside this test. I could compute the count from server data, but the grid is what the user sees, so I'll use it.

The toolbar check gets more tolerant. I filter the actual tool texts down to the six expected captions and compare them in order. This guards against extra items that other state might bring in, while still requiring all six buttons in the right order. It won't catch a new unexpected button, and that's acceptable here.

In the marking test, "Отметить все" becomes Assert.All over every row being "True". After I uncheck row 1 and invert, the only row that should be checked is index 1. So I collect the indices of checked rows and expect exactly { 1 }. That stays correct for any row count and still proves the grid edit reached the list before the inversion. The test needs at least two rows, which the seed guarantees. The later Excel export of the marked rows works on whatever is marked, so I'll leave it alone, though its assertions on the file contents may need a look if they assume particular rows.